A new career never raises any of its own events. Days pass, but the daily event tracker never offers the career's starting events, such as the salvage-find event, even when a pilot meets its requirements. New careers also lack the pilot portrait and voice option lists and the portrait settings that generating pilots needs. A fresh career should load this data and draw its events as days pass.

Right now, RequestCareerData requests the start's event defs, cast defs and conversations, plus the ability defs from the ability tree. CreateCareer then builds the ability tree and initialises a SimGameEventTracker. According to the comment I'm adding, the trackers draw their candidates from the metadata database, not from the DataManager. The event defs that are loaded only ever reach the DataManager's SimGameEventDefs, so the tracker has nothing to pick from. The fix is for CreateCareer to open a MetadataDatabase before the tracker is initialised and call UpdateEventDef for each of the start's events. Only IDs that SimGameEventDefs.Exists reports get written, so a missing or failed def is skipped instead of throwing. I keep this narrow: only the career's own events go in, rather than every event def. I also need to check that disposing the database with using keeps the written rows for the tracker to query.

I'll also request the GenderedOptionsListDef entries named by Constants.Pilot.PilotPortraits and PilotVoices, and all PortraitSettings, so pilot generation has what it needs. A test should start a career, pass days until event_salvage_find fires, and check that its options change funds, tags and pilot stats. Once the excluded tag is set, it should check that no event fires again.